The OPC client library has a number of throwaway local variables that hold a value for one line and are then used once or never. Examples are the server object in the connect paths, the pointer copy before marshalling add-item results, and a few unused string, span and pointer values in the HDA reading code. They make the COM and marshalling code harder to read. Tidy them away without changing how connecting, item adding or data reading behaves.

In `ProcConnect`, `CreateObject(ServerName, "")` is stored in an `Object SrvObj` and then cast to `IOPCServer`. The CLSID-based connect path does the same with `ProgID`, and `AddItem`-style code copies `ppAddResults` into `IntPtr pointer` only to pass it to `Marshal.PtrToStructure`. None of these locals is read anywhere else, so I can inline each expression directly into the cast or the call. The order of evaluation stays the same: the object is created and then cast, and in the CLSID path `GC.GetGeneration(MyOPCServer)` still runs afterward. `PtrToStructure` still reads from `ppAddResults` before `FreeCoTaskMem` releases it, which is the ordering that matters. I prefer inlining over leaving the names with comments because the existing comments already explain the intent, and the variables add nothing.

The same cleanup applies to the HDA code. `StartAdvise` can return `AsyncReadRaw(3, pData)` directly. The `TimeSpan ts` is never used, because `newTime` is computed from `AdvisePeriod * 600000000L`. The `sval` locals in the string branches and the `pIntp` in the `VarType == 8` branch are dead, and the `val8`, `al` and remaining `pIntp` temporaries can be folded into their single uses. A quick check is to connect by ProgID and by CLSID, add one item and confirm the handle comes back, and read HDA float and string values to confirm the logged values and timestamps are unchanged.